In the turret's fire routine, the freshly spawned projectile and its movement components sit in locals called obj, scr1 and scr2. Those names say nothing about what the objects are, so anyone reading or changing the firing logic must trace each one back to its GetComponent call. I want these locals to have descriptive names so the code reads clearly. Firing behaviour must not change at all.

Right now the fire routine instantiates m_projectile through CNetwork.Instantiate, facing along the computed direction, and stores the result in obj. It then fetches a CStraightLineMovement into scr1 and a CQuadraticMovement into scr2. If scr1 exists, it gets m_range through SetDistance. If scr2 exists, it gets floorTarget through SetTarget. Later, obj receives the command via CCommandHolder.SetCommand and is handed to OnFire. The logic works, but obj, scr1 and scr2 are meaningless names, and the 1 versus 2 split hides which movement type is which.

I'm going to rename obj to projectile, scr1 to straightMovement and scr2 to quadraticMovement, and update every use inside this method. That covers the null checks, the SetDistance and SetTarget calls, the GetRequiredComponent call and the OnFire argument. I'm leaving ico and ecoi as they are. They are terse too, but they match their type names closely enough, and I want this change to stay a pure rename of the names that actually mislead. Nothing about the calls, their order or their arguments changes. The mixed tab and space indentation also stays as it is, so the change stays small.

The renamed variables are all local to this method, so nothing outside it needs updating. The one thing to check is that projectile doesn't shadow a field or parameter of that name in CTurret or its base classes. m_projectile uses the m_ prefix, so a clash is probably not a problem. There is no behaviour to test beyond confirming that the code compiles and turrets still fire, move and apply commands as before.